The month card ticket test pushes the award exchange notification using a hard-coded "award.exchangeNotify" string. If the command name changes, this test silently stops exercising the real path. The test should follow whatever name the award code actually uses, so it fails for real reasons.

Today the hotfix test logs out, signs in, and pushes an award exchange notification for exchange 818 with a count of 1. The time is set to end two days from now, and the command name is given as a literal "award.exchangeNotify" string. Elsewhere in the same test it already answers LoginScene.GameLoginCommand through a named member. This push is the one spot that repeats a protocol name by hand. If the award side ever renames or reshapes the command, the test still compiles, but it pushes something no handler listens to, and the ticket state never reaches the client.

I want the push to refer to AwardManager.ExchangeNotifyCommand instead, matching the LoginScene pattern. That means importing Dalnoro.App.Award. I still need to check that the constant exists on AwardManager, is reachable from the test, and holds the same value the handler registers under. Otherwise the behaviour changes. The payload and the assertions stay as they are. The test should still prove that a ticket ending in two days is picked up after the push.